The value-conversion helpers in the DataSync namespace use local variable names that say nothing: loop variables like str, str2 and obj2, and type-test locals numbered enumerable through enumerable5. Reading StringIsBoolean, ObjectIsNull or ConvertArrayOfObjects means working out what each name holds from context. This makes the code slow to review and easy to misread when it is next changed. The wanted outcome is that every one of these locals is named for what it holds. Behaviour, signatures and results stay exactly as they are. The connection-string helpers elsewhere in the namespace should get the same cleanup.

StringIsBoolean walks _datasyncTrue and then _datasyncFalse, comparing the input with OrdinalIgnoreCase and returning true or false on the first match. The loop variables are str and str2, which do not say which list a value came from. The object overload of ObjectIsNull tries value against IEnumerable<string>, IEnumerable<byte>, IEnumerable<int>, IEnumerable<long> and IEnumerable<object> in turn. Each match is passed to the typed overload, and true is returned if none match. Its locals are enumerable through enumerable5, so only the declared type tells them apart. The IEnumerable<object> overload of ObjectIsNull and ConvertArrayOfObjects both loop with obj2. That name is unclear, since there is no obj1 anywhere.

My plan is a pure rename. In StringIsBoolean the loop variables become trueText and falseText. In the object overload of ObjectIsNull the locals become strings, bytes, ints, longs and objects, each matching its element type. The loop variable in the other two methods becomes item. I am choosing not to restructure anything. The object overload could be folded into pattern-matching switch cases, and the loops into LINQ Any or Where/Select. Either rewrite would change how the code reads and possibly its evaluation order. Then I could no longer review the change simply as a rename. The order of the as-casts matters, because a string[] also satisfies IEnumerable<object> and string-as-IEnumerable<char> falls through to true. Keeping the code shape guarantees that order stays the same.

The names must not collide with anything already in scope. strings, bytes, ints, longs and objects are all declared directly in one method body, outside the if blocks. They need checking against any fields or parameters with those names. item is fine in both loops because each is its own scope. Every overload call keeps its static type, so overload resolution does not change.

The connection-string code in the same namespace has the same problem: builder1, obj2 and obj3 in IsOdbcConnectionString, ParseConnectionString and GetConnectionString. I will rename those to builder, driver, password and pwd in the same pass and leave the comments as they are. The existing tests should pin down that nothing moved. StringIsBoolean's results for true and false texts in mixed case, ObjectIsNull for all-null and partly-null collections of each element type, and ConvertArrayOfObjects skipping nulls should all come out exactly as before.